When a price policy is applied to the focused item row, the ItemPrice cell gets the policy's name as text (for example "Automatic") instead of a price. The focused row should be priced by evaluating its own price formula against its made item, so the grid shows a real value.

Right now, if the focused row handle is zero or above, the code casts PricePolicy to ItemRawVO.PricePolicies and writes its ToString() into the ItemPrice column. So the cell receives an enum member's name, which is meaningless as a price and probably won't parse as a number later. The only policy in play is Automatic, so rather than branch on the policy value I take the focused row as an ItemRawVO and set ItemPrice to CalculateItemPriceFormula(row.ItemParent, row.ItemPriceFormula). That helper already exists in the code base, which keeps the formula logic in one place.

The existing guard on FocusedRowHandle >= 0 still keeps the filter and new-item rows out. I still need to check that GetRow returns an ItemRawVO for this view, or the cast will throw. I also need to check how CalculateItemPriceFormula handles an empty formula or a missing ItemParent. A test should focus a data row that has a known formula and parent, apply the policy, and assert that ItemPrice equals the computed number rather than "Automatic".